The config helper that builds admin-only entry descriptions has a name, Aei, that says nothing about what it does. Anyone reading the Difficulty bindings has to jump to its body to learn that every entry passed through it is marked admin only. The same kind of cryptic helper names turn up elsewhere in the project, with the same admin-only factory and material-name and key-building helpers. The helper should have a name that says what it does, so the Bind code reads plainly. Behaviour, entry keys, defaults and ranges must not change.

Today Bind calls a helper named Aei for the difficulty setting and for each Custom entry: enemy health, enemy damage, your damage, speed and size, star chance, health regen, eitr regen and meads. Aei takes the description text and an optional AcceptableValueBase range. It returns a ConfigDescription whose ConfigurationManagerAttributes has IsAdminOnly set to true. Its own comment says every entry built there is admin only. So the helper is simple. The only problem is that the name hides that, and a reader of Bind cannot tell that these settings are locked to admins. CustomGraces is the exception. It builds its own ConfigDescription directly, and I leave it as it is.

The fix is to name the helper for what it does. AdminOnly fits: it states the one thing the description adds, and it reads naturally at each call site, such as AdminOnly("Custom difficulty: …", range). The scaling config class has its own helper, afo, which does the same job. Giving both the same name keeps them consistent, and its summary comment, which now mentions afo, should be updated to say AdminOnly. I could instead merge the two into one shared helper. That would make one class depend on the other and change more than a rename should, so I keep each class's helper in place and only align the names.

The method stays internal static with the same signature and the same body. Nothing about the entries changes: the section "Difficulty", the keys, the Tier.Nightmare default, the float defaults of 100, the bool defaults of false, and ranges such as 25–400 and 80–130 all stay as they are. Saved config files and the admin-only sync behaviour should therefore be unaffected.

Because the helper is internal, other files in the same assembly might call Aei. Before I call the rename complete I need to search the whole project for every reference, including ones built through string-based reflection or nameof, which the compiler would not catch. The same cleanup covers the other cryptic helpers. In the material code, aha does a case-insensitive substring match on a material name, so NameHas suits it. In the ErPort export, bjl builds a tuple key such as Roll(load, dir), so TupleKey suits it. Each of these is a pure rename with its call sites updated, and the doc comments beside them already describe the behaviour.

There are a few edge cases. A lowercase or short name could clash with a member of the same name in the same class or a nested scope. I should check that AdminOnly, NameHas and TupleKey don't collide with anything already in scope, for example an existing property called AdminOnly. The ConfigurationManagerAttributes type already exposes IsAdminOnly, and the new name doesn't shadow it because the two live on different types.

Since the behaviour is meant to stay the same, a test should pin down the output rather than the name. After Bind runs on a fresh ConfigFile, each Difficulty entry except CustomGraces should carry a ConfigurationManagerAttributes tag with IsAdminOnly true, and the range and default it had before. Similar checks apply to the other renames: the scaling entries stay admin-only, NameHas still matches "smoke" against a material named "FX_Smoke_Alpha" regardless of case, and TupleKey("Roll", 0.0, 1.0) gives the same key string as before. A clean build is the main guard that no call site was missed.